Notes attached to a device on the master track lose their device link as soon as some unrelated session change happens, such as adding a new track. The text gets a "[deleted device: …]" prefix even though the device still exists. Master-device notes should keep their device and text unchanged.

The pruning pass over annotations keeps a note's DeviceId only if `next.FindTrack(track)` returns an owner that still has that device. Device 0 counts as present while the track has an instrument. Track 0 is the master, and I think `FindTrack(0)` does not resolve to the master, which would explain the bug, though I still want to confirm that. Either way, the owner is null or wrong for master notes. The device looks deleted, so any change that triggers this pass strips the DeviceId and prefixes the text.

My fix is to branch on track 0 first and ask `next.Master.FindDevice(device)` directly. Special-casing the lookup here is narrower than changing what `FindTrack` returns for 0. That could ripple into other callers. I keep the instrument rule for device 0 on ordinary tracks only, since the master probably has no instrument. A test should add a utility device to track 0, attach a note to it, add a new track, and assert that both DeviceId and Text are unchanged.